The logging level type used across the agent code has an unclear name, `ElroBex`, which says nothing about what it is. Every logging call should refer to the levels by a name that plainly reads as a logging level. Call sites should then be easier to read and search, and no logging behaviour should change.

In this file, two places log at INFO through `Logging.LogAlways(ElroBex.INFO, ...)`. The first fires when the stack trace configuration really changes. The second fires when the parsed stack trace caching flag differs from `StackTraceCache.ShouldCacheStackTraces`. The name `ElroBex` is unclear to anyone reading the call, and it is used across many files for INFO, ERROR, TRACE, FINE, DEBUG and UNKNOWN. One of those files, the response analyzer, also compares it directly against `Logging.LogLevel`. I am standardizing on `LoggingLevel`, which says what the type is. Adding an alias or keeping both names would leave two spellings in circulation, so every reference moves at once.

Here I only change the level identifier at the two call sites. The messages, the conditions and the side effects stay exactly as they are, including setting `EnablePropagatorStackTraces` and clearing the stack trace cache. The type declaration itself has to be renamed with all its uses in the same step, or the build breaks. That includes other files such as the Azure client, the response analyzer, the local message client and the server path utility. I should probably also search for any remaining `ElroBex` references, for example in tests or reflection-based config. A test adds little beyond a clean build. A grep confirming that no old name remains is the useful check.